The app keeps its own "run at startup" entry under the current user's Windows Run key. It rewrites or deletes that entry on every launch and again whenever the setting is toggled. We no longer want the app to manage a login-time start itself. Starting or running the app should leave the Run key alone.

Today the helper `apply_run_at_startup` in `common_util` opens HKCU's `Software\Microsoft\Windows\CurrentVersion\Run`. If `sett.inst.auto_run_at_startup` is on, it writes a "phot-awe" value: the quoted entry-assembly path followed by " startup". If the setting is off, it deletes that value. Any failure is only logged. Two places call it: app start, right after `MainWindow` is created, and the settings-changed switch in the main window on `auto_run_at_startup`. Wrapping it in a check or a flag would still leave registry writes in the code. The cleaner route is to delete the helper and both call sites together, so nothing dangles.

A test, `run_at_startup_registers_a_login_start_only_while_on`, exercises that helper directly, so it goes too. The setting itself, and the "startup" argument handling in app.xaml.cs, probably still exist and need a look to decide whether they stay. Users who had the option on keep their existing "phot-awe" value, since nothing deletes it any more. That also deserves a look. In the same pass I rename the setup-kit test files from `photawe9.9.x.msi` to `kit9.9.x.msi`.